The test checking that login population accepts only the current request's token and sector wraps its body in a try/finally that puts the world's player back as the local player afterwards. That cleanup does not fit how the test is set up. The setup removes the player prefab, so the game waits with no player to spawn, and that is why the first spawn stays in progress long enough to observe. The test should drop the stray cleanup and state this premise briefly, so readers can see what keeps the first spawn going.

The test builds a `PluginWorld` whose setup nulls `Game.instance.m_playerPrefab` and sets the reference position. It runs 60 frames and reads the private static `token` field of `LoginPopulation` by reflection. It then asserts that `Accepts` is true only for that token and its sector, and is false for the next token or a neighbouring sector. Next it moves the reference position 200 units, runs another 60 frames, and checks that a new token replaces the old one and is tied to the new sector. All of this sits inside a try whose finally assigns `Player.m_localPlayer = w.World.Player`.

That finally reads as if the test changed the local player and has to undo it, but nothing in the test body touches `m_localPlayer`. The test changes only the prefab and the reference position, and the `using` on `w` already bounds the world's lifetime. Whether `PluginWorld`'s dispose resets player state I still need to check, but the extra reassignment probably adds nothing. It also hides the real mechanism, which is that no prefab means nothing gets spawned, so the first spawn, and with it the login request, stays alive. So I remove the try/finally, flatten the body, and add a one-line comment at the setup explaining that premise. I am not moving the reassignment into shared setup, because this file gives no sign that other tests need it.

The assertions stay exactly as they are. The test still has to pin down four things: a token above zero appears during the first spawn, the exact token and sector match is required, a stale token is rejected once the reference position moves, and the fresh token is accepted for the moved sector. Before settling, I should check that later tests in this file do not depend on `m_localPlayer` being restored here.